Across the data-access layer, every call to SqlData.GetData that should return a data reader passes the bare number 2 as its action option, and the result is then cast to IDataReader. A reader cannot tell what 2 means without looking into SqlData, and a wrong number would only surface at runtime as a failed cast. These calls should name the intended action, "return a data reader", so the intent is readable and the calls stay tied to SqlData's own definition. Behaviour must not change.

Each fetch method here, such as the select by @VehicleID, the select by @WholeVIN and SelectPlannedCarriersByVehicleID, calls SqlData.GetData with the stored procedure name, the parameter hashtable, the literal 2, CommandType.StoredProcedure and a table name. It then casts the result to IDataReader. The 2 is an action option meaning "return a data reader", and nothing at the call site says so. The same pattern shows up in the load-vehicle, route-definition, location, shipping-document, customs, planned-carrier-rule and user-setting data classes.

SqlData already defines ACTION_OPTIONS with a RETURN_DR member, so I replace each literal with (int)SqlData.ACTION_OPTIONS.RETURN_DR. I keep the cast because GetData's parameter is an int. Changing GetData to take the enum would be a wider API change that could affect other callers, and I don't want that here. I also considered a local const in each class, but that would just copy the meaning again instead of pointing at the single definition. I still need to confirm that RETURN_DR equals 2, because otherwise the behaviour changes silently. Everything else in the calls stays the same: the procedure names, the table-name arguments and the exceptions thrown when a required key is missing. The user-setting class has a comment that says "2", so I update it to match.

I should search the whole solution for other GetData calls that still pass a bare 2, or other bare option numbers, so the cleanup is consistent. For a test, the useful check is that the enum value still equals 2. That keeps the call sites returning readers and keeps the IDataReader casts working.